When a page contains "eval" but the packed word list inside it has fewer than 111 pipe-separated entries, building the video links fails with an IndexOutOfRangeException and nothing is listed. Such pages should instead show the usual "Video Yok" placeholder entry, so that browsing keeps working and does not crash.

Right now the branch is chosen only by whether eval_text_vidag_text contains "eval". If it does, the code takes the first quoted run of 30 or more word and pipe characters, splits it on '|' into streaming_data_vidag, and reads fixed indexes 39 and 110. The comment already admits that a shorter list throws. So a page that has "eval" but a short or differently shaped list, or no match at all (which gives an empty string, so a single entry), crashes the link building. I'll move the length check into the condition itself, requiring more than 110 entries. That way every unusable case falls through to the existing else branch, and that branch keeps link_vidag and link_detay the same length.

Catching the exception instead would hide other failures and mix error handling into normal control flow, so I'd rather use a plain guard. Running the regex twice costs little, and it keeps the edit small. I'll also update both comments so they describe the new behaviour. Tests should cover three cases: a list with exactly 110 entries gives the placeholder, one with 111 gives real links, and "eval" with no match gives the placeholder.